The printed heat draw and schedule are missing information, and printouts can silently overwrite one another. Today the heat draw lists the unfinished heats only by title, with no riders. The heats can come out of draw order, so officials cannot use the sheet to call riders. The schedule header shows only the event name, even though it is printed for a given day and area. Printing the same document twice within one second replaces the first file.

Wanted:
- The heat draw lists unfinished heats in round order, each with its riders' seed, name and jersey colour.
- The schedule shows the date of the chosen day and, when an area is given, the area.
- Every printed copy lands in its own file.

`print_heatDraw` already writes the draw's rounds from `_actions`. It then asks `getAllActiveHeatsForEvent` for the unfinished heats and walks that dictionary, keeping entries whose key starts with the division id and a semicolon. Two things are wrong with that. The order is whatever the dictionary hands back, not the draw order. The values are only heat titles, so there is nothing to print riders from. The round actions already hold the heats with their participants, so I will drive the loop from them instead. For each `BSEventMgtAction_round` in `_actions`, I take each heat from `getRoundHeats()` and build the key as division id, semicolon, heat id. I skip the heat when the active set lacks that key, which is how finished heats drop out. Otherwise I print the title from the dictionary and then one indented line per participant: "#", seed, name, and the jersey colour in parentheses unless the rider's judging is empty. That keeps the dictionary as the source of truth for which heats are unfinished, while the draw supplies order and riders.

Non-round actions such as seeding fail the cast and are skipped. A rider without judging data gets no colour suffix rather than an empty pair of parentheses.

For `print_schedule`, the header is currently just the event name followed by a blank line. The day only reaches the file name, which probably still carries day and area, since the write call is untouched. I will print the date under the name. That date is the event's `getDateStart()` parsed with `BSDateTime.ParseDay`, advanced by `_day` days, and formatted with `ISString.DateToString`. Below it goes a localized area label with the number, but only when `_area > 0`; zero is treated as "no area". An event with no start date is an open question: I still need to check what `ParseDay` does with an empty value. The test seed is getting a `date_start`, so the normal path is covered.

The overwrite comes from `write`. The file name is a per-second timestamp, the safe name, and the copy index starting at 1. Two print jobs of the same document in the same second therefore produce identical paths and `File.WriteAllText` replaces the first. Adding milliseconds to the stamp would only narrow the window and change the naming. Instead I keep the stamp and name as a prefix and carry a second counter `_n` alongside `_c`. Before each write, `_n` advances while a file with that number already exists. Copies of one job stay consecutive after any existing files, and nothing is ever replaced. `_c` still bounds the number of copies, with at least one. I will also update the class summary to say files are never written over another.

The job test should print the heat draw twice in a row and expect exactly two heat draw files; that pins the collision fix. It should also check that the first file contains "Open – Final – common_heat_number 2" followed by "  #2 Cleo Diaz (red)" and "  #3 Dana Roy (blue)" in that order. That pins the ordering, the skipping of the finished first heat, and the rider line format. For the schedule, it should assert "Summer Pro" immediately followed by the seeded start date for day 0. That shows the date line comes straight after the name.